Each time the league feast view is filled with resource data, it clones a fresh row per resource under the grid. Rows from earlier refreshes are never removed, so reopening or refreshing the view stacks duplicate rows. The grid should show exactly one row per current resource entry, with each row visible, no matter how often the view is refreshed.

Right now the method that fills the feast view loops over i_LeagueFoodData and, for each entry, clones a row from the Receive_InfoGameObject template under the grid. It sets the current and post-feast amounts with setFoodChangeInfo, collects the rows into a local m_FeastInfoList, starts setFeastIcon with that list and calls Receive_Grid.Reposition(). Nothing tracks rows made on earlier calls, so every refresh adds another full set beside the old ones. The local list only lives for one call, so it can't be used for cleanup. The clones also carry over the template's active state, which is probably hidden, so they may never appear.

I'll keep a member list of the rows this view creates. At the top of each fill, I'll destroy every row in it, skip any null entries that were already destroyed elsewhere, and then clear it. I unparent each row before calling Destroy. Destroy is deferred to the end of the frame, and the Reposition call in the same frame would otherwise still lay out the dying rows. I'm tracking my own rows rather than clearing all of the grid's children, because that could also delete the template if it sits under the grid. Each new row gets SetActive(true) and is added to the tracked list. A test should check that two fills in a row leave exactly one active row per entry, in order.